DHL shipment requests go out with no country for the shipper, the receiver, the return (release) address or the other addresses we send. Contact details like email and phone do not seem to arrive either. DHL needs the country to accept and route a shipment, so labels fail or come back wrong. Every address block should carry its ISO country code: the shipper's from the DHL settings, the others from each address.

Separately, under Mono, building the shop reference code breaks the program's in-memory database connection. Creating a shipment must not disturb that connection.

Right now the connector builds every address block for the DHL request with Country set to null. That covers the shipper from _DhlSettings, the receiver from shippingAddress1, the releaseAddress and the block built from x_Address. Setting it would not help yet, though. In the DHL proxy classes, the accessors on CountryType (country, countryISOCode, state) and on the communication type (phone, email, contactPerson) return default(string) from the getter and do nothing in the setter. So even the email we already pass through SafeEmailNotEmpty, and the phone, are thrown away before serialization. Those accessors need to store values in their backing fields, which belongs alongside this work.

Once the proxies keep what they are given, I fill Country with a CountryType carrying countryISOCode. For the shipper I use _DhlSettings.CountryCode. For the receiver and x_Address I use CountryCodeByTwoLetters, since DHL wants the two-letter code. For the return address I use releaseAddress.CountryCode, and I still need to check that this property really holds a two-letter code and not a longer form. An empty or missing code would now produce a Country element with an empty countryISOCode instead of no element at all. I should see how DHL reacts to that, and whether the settings screen makes CountryCode required.

The reference-code problem comes from HttpUtility.UrlEncode. Under Mono, touching System.Web makes the process load its web configuration, and that drops the database connection the program set up in memory. I could save that connection and restore it after the call, but that treats the symptom. System.Net.WebUtility.UrlEncode does the same UTF-8 percent-encoding without pulling in System.Web, so I switch to it and leave a comment explaining why, so no one switches back. It probably writes hex escapes in uppercase where System.Web wrote lowercase. That should not matter for a value inside Name3, but it is worth checking against whatever reads that value back. I should also search the rest of the project for other HttpUtility calls on the same path.

Tests should check that a CountryType (and the communication type) gives back what was set, and that the serialized request has countryISOCode filled for each of the four address blocks. A ShipmentRefCode containing spaces, ampersands, equals signs and non-ASCII characters should encode correctly. On Mono, the in-memory database connection should still be in place after a shipment is built.